Rolling back the print-agent migration today drops AgentesImpresion and SolicitudesVinculacionAgente along with TrabajosImpresion. This migration's Up does not create those two tables, so a rollback destroys tables and data that belong to another migration. The Down should undo only what this migration's own Up creates.

The Down method currently drops three tables in a fixed order: SolicitudesVinculacionAgente first, then TrabajosImpresion, and AgentesImpresion last. The header comment describes that same three-table teardown. Up creates only TrabajosImpresion; the other two tables belong to some other migration. So reverting this one step removes those two tables and every row in them, even though the earlier migration they come from is still applied. A later re-apply of this migration would also not recreate them.

My fix is to have Down drop only TrabajosImpresion and leave the other two alone. I will not keep a drop-everything-in-order approach, because the order only matters when several tables are dropped together. I still need to check whether TrabajosImpresion has a foreign key into AgentesImpresion. That should not block the drop, since the dependent table is the one being removed. The existing warning that dropping a table deletes its rows still holds, so I keep it. I also rewrite the header comment to say the other two tables stay. A test should migrate down past this step and assert that AgentesImpresion and SolicitudesVinculacionAgente still exist with their rows while TrabajosImpresion is gone.